Several pages use vague or misleading local and parameter names. The transfer page's amount string is called spendingSumString even though it holds a transfer amount. The account lookup takes a parameter named p. The query-string values on the expense, category and revenue pages sit in variables named temp, test and newValueAsString. Readers misread these, so the names should say what they hold, with behaviour left exactly as it is.

In the transfer page, GetAccountIndex walks db.Accounts and counts entries whose AccountId differs from p. Its doc comment already has to explain that p is an account id. The save handler turns TransferSum.Text into a string where ',' and '-' both become '.', and then calls double.TryParse with InvariantCulture. That string is named spendingSumString, probably carried over from the spending page, and on a transfer page it suggests the wrong kind of record. I rename p to id and rewrite the comment and its example to match. I rename the sum string to transferSumString.

I leave the logic alone, including the odd '-' replacement and the first-account fallback. This is purely a readability pass. The sibling pages that read "new" and an id from NavigationContext.QueryString get one consistent name, queryValue, instead of temp, test and newValueAsString. Each variable is reused for several keys, so one neutral name fits better than a key-specific one. Nothing should change behaviourally, so the existing tests are enough. The project should still build. A quick check should confirm that saving a transfer of "12,50" still stores 12.5 and that an unknown account id still selects index 0.